When a part is open in the score viewer, the window's Back/Forward control is greyed out, so the reader cannot step back to the work's page they came from. Their only way out is another tab such as Discover. Back should stay available in the score viewer. It should return to the same work page that opened the score, and leaving this way should still give back the dynamic seat the score had claimed.

Today the score viewer's `ConfigToolbar` calls `SetEnabled(false, 0)` and `SetEnabled(false, 1)` on `mainWindow.SegmentControlBackForward`. The intent seems to be that there is no previous or next song. But that segmented control is also the window's own history navigation, so disabling it removes Back entirely while a score is open. The score viewer's notion of previous and next song should not share state with window history. I'll give `MainWindow` separate `PreviousSongEnabled` and `NextSongEnabled` properties and have `ConfigToolbar` set those to false instead of touching the segments. Whatever reads song availability probably still needs a look so it uses the new properties. Forward's state in the score viewer is then whatever history dictates, and I won't assert anything about it.

The seat test should pin the new route out of the score. First it opens the edition by link and captures the `EditionViewModel` before calling `OpenPart`. After the seat claims, it asserts that segment 0 is enabled, selects it and clicks the control. It then asserts that `WaitForViewModel<EditionViewModel>` returns that same instance, not a fresh page. Finally it waits until `IsSeatOccupied` is false, which shows the seat is given back on this path just as it was when leaving through the Discover tab.